The View Log page has a search result list and a "previous messages" link, but neither works. Clicking a result row does not select it and does not open its message in the log. Nothing opens the first result on its own. The Load More link gives no feedback while the next month loads and stays on the page after it is done. The "previous messages" link in the log also has no loading behaviour. Users need result rows that select and open their message, and links that show loading progress and then go away.

Today GetViewLogUserListjs only defines selectelement and unselectelement. Each adds or strips the "selected" class on one element by id. GetViewlogJavascript returns only ICHAT_DESIGN.GetJS(True). So the View Log page has no way to open a message from a result row. It also has no loader handling for its Load More link or its "previous messages" link. The result rows and links probably call functions the page does not define, so clicking them either errors or does nothing. I still need to check the markup that builds those rows and links to confirm the names they call.

For the user list I will add four functions. showlog(el, id) clears every ".selected" element, marks the clicked row, and calls window.external.OpenMessage(id). openfirstmessage picks the first ".message-row" and passes it to showlog, and does nothing if there are no rows. showloadmoreloader(id) shows the link's img and hides its span. hideloadmoreloader(id) removes the link entirely, since once the month has loaded the link is done. Both guard against a missing element. The host object has to expose OpenMessage, and that still needs a look.

For the "previous messages" link I will not write new loader code for the View Log. ICHAT_TABS.GetTopLoadImageJS already handles a prevmsg_ link when there is no key, so I will append it to GetViewlogJavascript. This works because that function no longer throws NotImplementedException. Tests should pin down that a click leaves exactly one row selected and calls OpenMessage with the row's id, that openfirstmessage is harmless on an empty list, and that the Load More loader shows and then the link is removed.